The helpers in Module1 that forward viewport-geometry calls to the managed Geometry object have short, meaningless names such as qbg, qdk, qep and qis. Their own doc comments and callers in other parts of the partial class refer to each other by these names. That makes the lifetime of the GCHandle behind each native wrapper, and which native call maps to which managed method, hard to follow or review. I want these helpers and their handle-management routines to carry names that say what they do, with no change in behaviour.

Today each viewport-geometry forwarder takes a native self pointer, builds managed values from the native arguments and calls one method on the managed geometry. That geometry is found through an ayv slot 4 bytes into self. There are two getters for it: qbw, which the Eye and DeviceContext polyline and polygon paths cast to ViewportGeometry, and qep, which the azg paths such as Circle, Mesh, Shell, Text and Draw use directly. The slot has three lifecycle routines. qis allocates a normal GCHandle with a null target and stores its IntPtr in the first int. qbv swaps in the real target. qit frees the handle and zeroes the slot. None of these names says any of that, so the doc comments have to spell out "qis must have run first" or "a zero IntPtr, as left by qit". A reader can only learn the protocol by chasing letters across the file.

I will rename by role. The forwarders get a ViewportGeometry prefix plus the managed method they call, so qdk becomes ViewportGeometryCircle and qdz becomes ViewportGeometryWorldLine. The lifecycle trio becomes InitGeometryRoot, SetGeometryTarget and FreeGeometryRoot. The two getters need names that stay distinct, because they do similar things. I'll call qbw GetManagedGeometry and qep GetGeometryTarget, which keeps their call sites apart. I am not touching the bodies: the casts, argument order, the 24-byte offset for the second WorldLine point, the IntPtr widening of the subentity marker, and the uint-to-int cast of numVertices all stay as they are.

I could also rename every nearby helper, such as qea, qge, qgf, qgg and mec. I'm limiting the scope to the geometry forwarding and handle routines. Those form one coherent group whose comments cross-reference each other, and a bounded rename is easier to verify than a sweep of the whole class.

Overloads need care. qdi, qdk, qdl and qdr each have two overloads that differ in parameter types, for example a vector versus a matrix, or center and radius versus three points. Both members of each pair must get the same new name so that overload resolution behaves exactly as before. The doc comments that mention qis, qbv, qit, qep and qbw must be updated too, or they will point at names that no longer exist.

Because Module1 is partial, the old names are called from other parts of it. The world-geometry forwarders, SetExtents, PushModelTransform, Circle and CircularArc on bbk all call qep or qbw, and those call sites must switch to the new names. The world-geometry ray, draw, clip-boundary and world-line helpers (qrx, qsa, qsb, qsc, qsd) should get matching WorldGeometry names at the same time, including the comment that refers to qsc. I should also search the whole project, including any native-side tables or delegates that bind these functions, for remaining references to the old identifiers. A name bound through reflection or a string would not be caught by the compiler.

The first check is that everything compiles with no unresolved references. Beyond that, a test should show that behaviour is unchanged. A viewport call should still reach the matching managed method with the same arguments in the same order. Two things matter most: the three-point Circle passes first, second, third, and WorldLine takes its second point from offset 24. The handle lifecycle should be pinned as well. After InitGeometryRoot and SetGeometryTarget, GetGeometryTarget returns the target. After FreeGeometryRoot, it throws InvalidOperationException instead of reading a freed handle, as the existing comment describes.